When the field update runs on its own private handler and the SQL execution throws, the transaction it opened is never committed or rolled back, so it stays open. A failed update should roll back that transaction and still surface the original exception.

The update method takes an optional pHandler. When pHandler is null, it uses a private handler, calls BeginTransaction, builds an UPDATE statement that puts pFieldName into both the SQL text and the parameter name, and runs it through ALCommandExecutorBase.ExecuteSqlCommand. It calls Commit only if pHandler is null. The existing comment already says that if execution throws, Commit is never reached. In that case the private transaction is left pending on the handler, which can probably hold locks or disturb later work on the same connection.

I'll wrap the command construction and execution in a try block. The catch rolls back only when pHandler is null, then rethrows with a bare throw so the stack trace is kept. When the caller passes its own handler, that caller owns the transaction, so I won't touch it. I prefer this to a finally block because a finally would need a success flag just to choose between commit and rollback. I'll also update the comment so it describes the rollback. A test should force execution to fail with a null handler and check that Rollback is called and the exception propagates. It should also check that with a supplied handler neither Commit nor Rollback is called.